On Mono, printing an ECG record in landscape produces a broken page. The sheet is not laid out as landscape A4, and the right part of the drawing falls off it. The last lead, V6, and the heart rate («ЧСС 75») at the right end of the grid never reach the printed page. The preview is unaffected.

The printed landscape page should be a landscape A4 sheet that carries the whole grid, including the last lead and the heart rate. This needs a test that prints the record to a PostScript file, so the problem cannot come back unnoticed.

The view's print code is being fixed so that on Mono's real printed page it swaps the portrait PageBounds for landscape and draws in points scaled to 1/100 inch. That is needed because libgdiplus places text in points but lines in page units. I want a test that checks the actual printed output, not the preview.

The tests already have WatchForms, a timer that clicks OK once in each "Print" dialog and passes every other open form to a callback. A plain OK does not give me a file I can read. So WatchForms gets an optional toFile argument. When it is true, the timer first ticks the checkbox whose text starts with "Print to" in Mono's print dialog, searching the children of the dialog's controls. It then clicks OK as before.

The argument defaults to false, so existing callers keep their current behaviour. The answered set still makes sure each dialog is handled only once. I now skip a dialog that has already been answered before touching its controls, rather than just before clicking.

The new test opens a record made by MakeRecord(20, 0) and sets SettingApp.set.flPrintLandscape. It points the PrinterSettings.PrintFileName of the view's "pd" PrintDocument at a file in the test directory. It then calls btnPrint_Click twice while the watcher answers the dialogs.

The first check is the page size: the PostScript must declare "%%DocumentMedia: 297x210mm 841 595", which proves the sheet is landscape A4. Checking the content is harder, because cairo does not write strings whole. Each text starts with a "size 0 0 -size x y Tm" line, and its glyphs come as single characters in parentheses inside a TJ array; for example, " V6" appears as ( ), (V) and (6) with kerning numbers between them.

So I scan the file with one regex that matches either " Tm" followed by a newline, or a single character in parentheses. Each Tm starts a new string and each character is appended to the current one. Cairo leaves out text that falls off the sheet. That means finding " V6" and " 75" among the rebuilt strings shows that the last lead and the heart rate really landed on the page.

This only works for the Latin letters and digits, which is why I assert on " 75" and not on the Cyrillic label. The statistics form gets a similar print-to-file test, with its own inline timer.